Callers in the upgrade utility's transaction migration code have to spell out every argument when they call the base-class tax helpers, even when the value is almost always the same, such as not an invoice, not a tax basis, no tax information rows, or a quantity of one. This makes migrator code noisy and easy to get wrong. The helpers should accept these common values without callers repeating them, and existing calls must keep their current behaviour.

Right now the protected wrapper that forwards to TaxTransactionMigrator.MigrateTaxTransaction requires an explicit isInvoice, and GetTaxExclusiveAmount requires both isTaxBasis and taxInformationRows. Both just pass their arguments through to TaxTransactionMigrator. In the step base class, UpdateTaxTransactionTaxBasis requires a quantity. Subclass call sites probably pass false, null or 1 most of the time. I want to give these trailing parameters default values (false for isInvoice and isTaxBasis, null for the rows, 1 for quantity) rather than add overloads. Overloads would multiply near-identical forwarding methods, while defaults keep one signature and leave every existing positional call working unchanged.

The defaults have to sit on parameters that are already last, and they do, so no reordering is needed. A default of null for taxInformationRows only works if TaxTransactionMigrator.GetTaxExclusiveAmount tolerates null when isTaxBasis is false. I still need to check that. I'll also tidy a stray this. qualifier in the migrator. A test should confirm that calls which leave out the new defaults give the same results as explicit false, null or 1.